The combat tests check basic flow but none of the powerup spells. Nothing confirms that Mega Strike and Lightning Bolt hit only the selected enemy, that Wild Boars and Earthen Spirits hit the whole wave, or that each spell deals the damage set by the balancing knobs and the hero-versus-enemy damage multipliers. Stun and Miss are also untested: they should stop enemies from hurting the hero and wear off one move at a time. Tests for these are wanted so that balancing or spell changes cannot quietly break them. The test scene should also place enemies on their proper slots.

The combat tests start a level and check things like the hero going back to its "Idle" clip. No test casts a spell. The spell entry points on `CombatManager` (`MegaStrike`, `LightningBolt`, `WildBoars`, `EarthenSpirits`, `Stun`, `Miss`) can each be called directly, and each turns on `transparentOverlay` while its animation plays. That gives me a clear signal for when a cast has finished. A small casting helper can assert that the overlay comes on, wait until it goes off with a frame limit of 600, and then let 30 more frames run so damage and effects settle.

Level 2's first wave has a goblin and an orc, reachable through the existing `EnemyOf` helper. Their real health would not survive a chain of spells, so first I raise `totalHealth` and `currentHealth` to 1000 on every enemy of wave 0. The expected damage should come from the same inputs the game uses: the knob value times the hero's `baseDamage` times `DAMAGE_MULTIPLIERS[heroType, enemyType]` from the game constants. I would rather do that than hard-code numbers, so the test follows the knobs when balancing changes. I compare floats to two decimal places.

For the single-target spells, Mega Strike should take its share from the goblin, the selected enemy, and leave the orc at 1000. Lightning Bolt then adds on top, so the goblin's total is the sum of both knobs and the orc is still untouched. Before Wild Boars I reset the goblin's health, and I expect both enemies to take the boar damage, each with its own multiplier. Earthen Spirits is the odd case. It hits each enemy once for every enemy in the wave, so with two enemies each takes twice the knob damage. It also stuns both, which should leave exactly two `ZzzAnimation` objects.

For Stun, only the goblin should be stunned, with `stunMovesDuration` equal to `StunMovesDuration`. The `EarthquakeSpell` that plays should target the goblin, and no powerup help text clone should appear. Miss depends on chance, so I set `MissChance` to 1 to make it certain. Both enemies should then be missed, with the orc's `missMovesDuration` at the knob value and its miss marker active. Next I play a three-match and wait until the difficulty manager shows one move left and the overlay is off, plus 60 frames. The hero should still be at full health. The goblin must never have played "Attack", while the orc did play it and missed. Each duration should have dropped by exactly one.

There is a harness problem too. The test scene builds "Enemies" and "Top" at the origin, but in the game the cut scenes' skip leaves them shifted by the walk-in distance. Without that offset the enemies probably end up off their slots, and spells that aim at enemy positions could misbehave. I'll place "Enemies" and "Top" where the skip would put them minus the walk-in. The walk-in is 2.5 in Single and 8 in Training, because Training's enemies start 5 further out. I'll write that in a comment so the numbers are not a mystery.

Whether the orc's attack animation and its miss timing really fit inside those frame budgets needs a look when I tune the waits. The budgets should stay generous but bounded so a hang fails the test instead of stalling it.